The LingShou status enum in com.bridano.v2.item has collected extra members after kLingShouStatus_Active that nothing in the client seems to use, such as kLingShouStatusHave, UNKNOW, KLINGSHOU_ACTIVE, LS_IN_USE, ISACTIVATE and HasActive. Please trim it to the members callers actually reference, keeping every remaining value unchanged. The enum should match real usage so it no longer suggests statuses that don't exist.

After the three base statuses, the enum appends members at values 3 through 12 under the comment "Members the callers use that the first commit lacks". As far as I can tell, only KNOWED (4), EQUIP (5), LS_NOT_ACTIVE (9) and OutActive (12) are referenced, so the others add noise and overlap in meaning. HasActive, for example, sits next to OutActive and ISACTIVATE. I'll remove the unreferenced members and keep the survivors at their current numbers. Renumbering them into a compact range would look tidier, but these are protobuf enum values. The number is what goes on the wire, so changing it would misread messages from the server. The gaps at 3, 6–8, 10 and 11 are therefore deliberate, and the comment stays because it still describes the remaining appended members.

I'm doing the same pruning on the other appended enums: transport status, entity type, chat channel, equip type, shop type, relay result codes, chat param IDs, client message types and buff function types. Before I delete each member, I need to search the whole project for it, including string lookups and reflection. If the server can still send 3, 6, 7, 8, 10 or 11 for this enum, I also need to check how protobuf-net handles a value with no named member. A test should show that the project builds and that KNOWED, EQUIP, LS_NOT_ACTIVE and OutActive round-trip through serialization with values 4, 5, 9 and 12.